Text-box focusing across the client goes through several differently named helpers, some with unclear names, so dialogs behave inconsistently when returning the user to a field. The login form should refocus the password box the same way as everywhere else. Its style root should come from the UI resources.

In the login form, two paths clear the password and hand focus back to txb_PWD through ControlExtensions.FocusLater. The first runs after the reset dialog writes ResetToken into txb_ID. The second runs after a saved user is picked, which also resets isPasswordInput to false. Other dialogs do the same job through TurnFocusToControl, SetFocus, FocusControl or a helper whose name is unclear. I'm settling on one helper, ControlExtensions.FocusEnd, which focuses the box and puts the caret at the end, and switching every caller to it. I'm not keeping aliases, because parallel names drift apart. The style file path is also formatted with AvatarCache.ResourceRoot. Styles are UI resources, so that argument should be UiResources.ResourceRoot.

I still need to check whether FocusLater deferred the focus call. If it did, I must confirm FocusEnd works when it runs inside these handlers. The password is always empty at that point, so the caret position itself doesn't matter there. A test should check three things: after choosing a user, the password box holds focus and is empty, and isPasswordInput is false. After a reset, txb_ID shows the token and the password box has focus. The login style still loads from the resolved root.